Several identifiers in the Ummon code have names that say nothing about what they hold. A Random instance is called `wire`, an NTrainer parameter is called `nun`, and a thread is called `tre`. Readers have to guess what these variables mean. They should get descriptive names, with no change in behaviour.

In this file the lazily created System.Random field is named `wire`. It is used in getRandom(), which creates it on first call, locks on it, and returns NextDouble(). The parameter of isWrongSize is named `nun`. That method compares _szInput and _szOutput with RequiredInputSize and RequiredOutputSize, then _szHidden and _NumHiddenLayers with the suggested values, and returns 0, 1 or presumably 2. I am renaming `wire` to `random` and `nun` to `trainer`, and every use changes along with them. The lock target is the same object, so locking does not change. Renaming the parameter does not affect callers, because C# passes arguments by position here, unless someone uses named arguments with `nun`, which is worth a quick search.

The same cleanup touches EditTrainer, where `nun` and `nunIndex` become `trainer` and `setIndex`, and the form where the thread `tre` becomes `trainAllThread`. I am only renaming. Fixing the unsynchronized lazy init in getRandom would change behaviour and belongs in a separate change. A build plus the existing behaviour of isWrongSize returning 0 and 1 for matching and mismatched hidden sizes is enough to check.